The data-transfer mapping helpers (DTO) and the pre-post validation (BusinessLogic) now belong to the ErpWeb.Services.Models namespace instead of ErpWeb.Services.MyCode. The bank account and bank account balance data-access code still calls them through the old MyCode path, so it no longer matches where those helpers live and the project fails to build. Point these calls at the new location so the file compiles again. Validation before create, balance inserts, the ownership check on updates and the bank account list and search reads must all behave exactly as they do today.

This file is a partial class in ErpWeb.Services.Models that holds the data access for bank accounts and bank account balances. The create path first awaits BusinessLogic.ValidateBeforePost with CrudAction.Create. It then builds column, value and update strings, calls I against "BankAccountBalances", and maps the returned reader through DTO.BankAccountBalance. The update path checks the editing user against UserLevels through DTO.Config and against Users through DTO.UserData. The read overloads, BankAccount by EntryID and the several BankAccounts variants, pass V's result to DTO.BankAccount. Every one of these calls names the helper as ErpWeb.Services.MyCode.DTO or ErpWeb.Services.MyCode.BusinessLogic.

DTO and BusinessLogic are moving into ErpWeb.Services.Models, and the other data-access files are being rewritten to match. The membership billing code, the school manager code and the agent banking transactions code all switch from MyCode.DTO and MyCode.BusinessLogic to the Models path. A new navigation helper on the verification class even calls DTO without any qualifier. Once the move lands, every remaining MyCode.DTO or MyCode.BusinessLogic reference in this file fails to resolve. The fix is to retarget those names and nothing else.

I am keeping the fully qualified form, ErpWeb.Services.Models.DTO, rather than shortening it to a bare DTO, even though the file already sits in that namespace. This class declares static methods named BankAccount and BankAccounts. The file already writes ErpWeb.Services.Models.BankAccount.FullTableName in full, probably so the type is not confused with the method of the same name. I do not want to bet that no member called DTO or BusinessLogic is reachable from this class, so the full path keeps resolution plain and matches the style already used here. The relative form Models.DTO, used in the membership file, would work too, but spelling it out fully costs nothing.

Only the DTO and BusinessLogic references move. V, I, SingleQuotesExceptNull, Utils.GetSessionValue and the Sessions and CrudAction values keep the paths they have today. The agent banking file still reaches MyCode.Utils after its edit, which suggests Utils is staying in MyCode, though I should confirm that before touching anything else. The SQL text, the paging arguments (an empty search with page 1 and size 25 in the no-argument BankAccounts), the early return of oldXID when Config comes back non-null, and the Replace("UpdatedBy,", "") on the parameter list all stay byte-for-byte the same. No behaviour is meant to shift.

The one thing that could quietly change behaviour is overload resolution. If the Models DTO offered different overloads for BankAccount, BankAccountBalance, Config or UserData than the MyCode one did, a call could bind to another method. Config and UserData take a SQL string and return a list, while BankAccount and BankAccountBalance take a reader. I will check that the moved class keeps those same signatures. Beyond this file, I will search the whole project for any remaining MyCode.DTO or MyCode.BusinessLogic references, and for a stale using directive that might bring in a second DTO and make the name ambiguous.

The main check is that the project builds with no unresolved or ambiguous names. Beyond that, a test should pin down that a balance insert still runs validation first and returns the mapped BankAccountBalance. BankAccount by EntryID should return the same rows as before. The update guard should still return the stored record early when the UserLevels lookup is non-null. The paged and filtered BankAccounts overloads should produce the same results for the same inputs as they do now.